Building connection info from protocol XML misbehaves when a protocol element has no following child start element. The skip loop runs into end of stream, and a subtree read is then attempted on an exhausted reader. The input reader is also never closed. Such input should be handled cleanly, and the reader released, so the communication layer stays robust and does not leak resources.

In the namespace TechnologicalKernel.Communication, after reading a protocol's id attribute, each of the three places calls inputReader.Read() and then loops with while (!inputReader.IsStartElement()) to skip to the next start element. If no start element follows, IsStartElement keeps returning false at end of stream, so the loop has nothing to stop it. In the third place, the code then calls protocolConvertors[protocolId].AppendConnectionInfo(outputWriter, inputReader.ReadSubtree()), which makes no sense on an exhausted reader. I want each loop to also stop on inputReader.EOF. In the third place, I also want to skip the convertor call when EOF is reached, not just check ContainsKey.

Separately, the method that builds its result and returns builder.ToString() never closes inputReader, so I close it before returning. Related code in the Functions and DtmCore namespaces closes its readers and registry key for the same reason. A test should feed a protocol element with no following child element and check that the method returns without hanging and that no convertor is invoked. Well-formed input should give the same output as before.